Callers cannot cheaply ask whether an article already belongs to any catalogue. Today the only way is to load the catalogue rows for the article and inspect the list. Publication checks need a plain yes/no before acting on an article, and they should not fetch full records just to answer it.

In the tbWebS_CatalogosArtigos data class, the existing reads return model lists. One method selects by a set of inArtigo values, ordered by inArtigo and inCodigo. AdicionaRegisto inserts a row. None of them answers "does this article have any catalogue row". The new publication flow is probably checking preconditions on an article (images, price, catalogue membership) before it publishes. If it used the list methods, it would materialise rows only to test whether the list is empty. A COUNT(*) through BaseDados.Escalar, filtered on inArtigo and compared with > 0, gives a boolean in one round trip.

I am mirroring the sibling ExisteRegisto I am adding for tbWebS_ArtigosImagens and the ExistePreco check, so the callers read the same way. Escalar probably returns an object, so Convert.ToInt32 handles whatever numeric type the driver hands back. A test should show true for an article with one or more catalogue rows and false for an unknown id.